An open case that is written to XML comes back marked as closed when it is read again. The CaseClosed attribute is written out, but the reader never restores it. Read-back should keep the case's closed or open state, so that a round trip does not quietly close open cases.

The CaseSummary mapper writes CaseClosed as an attribute, and a comment there notes that neither reader restores it. In FromXml the header and record version get set, but CaseClosed is never assigned, so the value on the read-back object is whatever the object starts with. That is probably closed, because an open case returns closed. The fix is to read the attribute back in the v4 reader with a boolean helper. When the attribute is absent, the value should default to true, since older files lacking the attribute have so far been treated as closed. I'll correct the stale comment on the writer to describe this. Whether the v3 reader needs the same handling still needs a look.

The test pins down the case that matters. It builds a CaseSummary with CaseClosed set to false and attaches a Patient element, then round-trips it through ToXml and FromXml with a fresh media info. It asserts that no exceptions were recorded and that the result is still open.